Callers fetch the project's default control category with several different ControlCategoryType values: Normal, Default, Setup, Treatment, Visualize and NotFromInventory. The species class editor command should fetch the same default category and species class table as every other caller, and should do so through the single, consistent category type.

The species class editor command now calls ControlCategory.GetDefault with ControlCategoryType.Normal. It casts the resulting GetControlTable(typeof(SpeciesClassControlTable), true) directly to SpeciesClassControlTable and opens the editor modally. The other places that read the species class table use ControlCategoryType.ControlCategory: the sibling editor opener and the diagram UI. The dead-wood, stand-vis, climate and pricelist lookups use it too. So the enum is probably being collapsed to that one value, and Normal may no longer exist. If it still exists, this command may resolve a different category than the diagram, so edits made here would not show in the diagram.

I switch the argument to ControlCategoryType.ControlCategory and keep the direct cast and ShowDialog as they are. I still need to check the files I am not touching for any remaining uses of the old enum members. A test should confirm that the editor receives the same SpeciesClassControlTable instance that the diagram reads for the same project.